Visitors walking into the club go Idle at once, even while they are still walking in, so players can tap them and hand out work mid-entrance. A visitor should stay Entering, and not be selectable or take tasks, until it has actually arrived.

Right now the enter routine sets the person to Entering and then sets Idle at the end of the same call, whichever branch runs. So Entering lasts only during that call, and the person reads as Idle while its enter task is still walking it to the room. I am moving the switch to Idle into the completion action that fires CharacterEnteredRoomEvent. It is guarded by checking that the state is still Entering, so a person sent away mid-walk isn't pulled back to Idle. The other branch sends the event at once and does not go through that action. I still need to check how that path leaves the state.

Tests that grab the first "C:" actor in the club can now pick someone still walking in. In this visitor-quest test I also require that person's data.isSelectable before clicking. Another test should pin down that a freshly arrived quest visitor is Entering and cannot have a task set.